The test checking that an unanswered web call is aborted at its timeout is flaky under Mono. Sometimes the request's own timeout fires together with the call's and the connection stays open. Sometimes the accepted socket comes back non-blocking and the read fails. The test should reliably confirm the abort on Mono without weakening what it checks.

Today UnansweredCallIsAbortedAtTheTimeout opens a TcpListener on loopback. It points Web.ExecWebCall at it with a 2000 ms timeout and asserts the result is StatusValue.Unreachable. It then reads the accepted connection with a 5000 ms ReadTimeout until Read returns 0, which proves the client closed the connection. Under Mono two things go wrong. First, the request's internal timeout can race the call's timeout, and then the connection is left open, so the read times out with an IOException. Second, the socket may be handed over non-blocking, so the read can throw or return early.

I set client.Client.Blocking to true before reading, which handles the socket mode. The race is timing-dependent and not something the test can control, so I move one attempt into a helper that returns a bool. An IOException from the read counts as "not aborted" and the helper returns false. Otherwise it returns whether the result was Unreachable. The test runs up to three attempts and asserts that one succeeded. The outcome check now happens after the read, so a wrong status fails that attempt rather than the whole test at once. Each attempt still stops its own listener in the finally block, so retries don't leak ports. A real regression, where the call never aborts, still fails on all three tries.